The rank battle page in the operate window does not work yet. When a player opens the "Level rank" page, it should show their place among the server's roles by level and their level. It should list the places' rewards and tell them the rank is open. Its button should open a rank window that lists the level rank with the player in it and explains that rewards go out by place when the rank closes. Right now the page's texts and data are missing, so it is empty or broken.

The page belongs to an activity of form 122. It asks the server for its ranks (1687, answered by 1688) and for the open rank's details (1689, answered by 1690). Its rank window asks with 647 and gets 648. I need the server to answer all of these. The role's place has to be worked out from the server's roles by level, and ties need a fixed order. I am breaking ties by the lower roleId, so a role's place is one plus the count of roles with a higher level, or with the same level and a lower roleId. The test computes the place the same way, so the two must agree exactly.

The page's labels come from CommonStaticStrID. Its values are 0 through 11 now, which look like plain indices rather than text ids. I am turning them into txtdata ids from 90300131 to 90300142 so the client can look up the real strings, such as the "The rank is open" tip and the rank window's info tip. Making them real text ids is simpler than keeping a separate table that maps index to text. The txtdata entries for those ids, and the reward titles such as "First place", probably still need checking.

The test opens the page through the existing operate window helpers. It waits for RankName to read "Level rank", then checks SelfRankLevel, SelfRankValue, the first reward title and the bottom tip. Next it clicks OpenRankWindowBtn and checks the rank window's title, its info tip and a list row with the role's name. Finally it closes both windows so later tests start clean.